When the CheckBox tools run under Mono, path-mode output that lists files as rooted Unix paths ("/...") yields no file entries, so the extract-and-compare steps of the part update lose their file list. Unix paths should be recognised alongside UNC and drive-letter paths.

In path mode the parser skips the first line as a header. After that, a line begins a new entry only when it looks like a UNC path (starts with "\\") or a drive path (characters 1–2 are ":\"). Such lines go into R_Global_List. Under Mono the CheckBox output probably carries rooted Unix paths, which match neither test, so those lines never become FileName entries. That breaks the end-to-end part update, which extracts CheckBox data before and after the update and compares the two. I want to add a third alternative, StartsWith("/"), to the same condition. This is smaller than rewriting the check and leaves Windows behaviour as it is.

One thing needs a look. The comment says the Length > 2 check guards only the UNC test. In C#, though, | binds tighter than &&, so the guard may cover every alternative. If so, the new Unix test is guarded too, and it would be worth fixing that comment. The new test also means any non-header line that starts with "/" counts as a path. I need to confirm the tool output never starts other lines that way. An integration test should run the enhanced part update (PUV2) under Mono and check that the CB1 and CB2 extractions produce file entries that can be compared, and that the part is checked in.